The results grid in the main form names its columns after things they no longer mean. The column called IconColumn holds the file name, NameColumn holds the folder location, and StatusColumn, CountColumn, TotalColumn and SeparatorColumn say little about what they carry. This makes the click, tooltip, paint and layout handlers hard to read and easy to get wrong. Each column should have a name that says what it shows, and every place that refers to them should use that name. Nothing about how the grid behaves should change.

The grid columns are set up and added to ResultsGrid in a fixed order, and the handlers pick their behaviour by comparing e.ColumnIndex to a column's Index. Reading them shows the names are misleading. The cell value code puts entry.Name in IconColumn and entry.Location in NameColumn. The double-click handler opens the folder using Location for NameColumn. The tooltip code for IconColumn works out which part of the cell the mouse is over. SeparatorColumn is the one that opens entry.Details when clicked, even though it also draws a dividing line and is shown only when needsSeparator is set. Anyone adding a feature has to translate every name in their head.

I'll rename the fields so each says what its column holds: IconColumn to FileNameColumn, NameColumn to FolderColumn, StatusColumn to SizeColumn, CountColumn to LinkCountColumn, TotalColumn to CopyCountColumn, and SeparatorColumn to DetailsColumn. TreeColumn, ExtensionColumn, SourceColumn, ModifiedColumn, GroupCountColumn and LastColumn keep their names. Renaming only the fields, and not reordering or rebuilding the columns, keeps the AddRange order and every Index the same. The width cache in SortedIndexes, the centring of the two count columns and the IsShared styling then keep working exactly as before.

The rename has to reach every partial of MainForm that refers to these columns: the designer setup, the cell value and edit-commit code, the custom painting, LoadRows, and this click and tooltip file. Any designer resource entries keyed by the old field names probably need a look too. Some comments still describe the old names, such as "Name and Source cells" and "The icon column", and I'll check whether they still read correctly. A test should confirm that each column still shows the same value, tooltip and click or double-click behaviour as before, and that DetailsColumn is still hidden unless needsSeparator is set.